The helpers in DateTimeExtensions (formatting, the Moscow offset, month and year differences, the inclusive range check, the today/tomorrow label) are named and grouped like extension methods, but none of them can be called that way. Every call site has to write DateTimeExtensions.ToShortDate(date) in full, which is noisy and hard to chain with other DateTime calls. I want all of them usable as date.ToShortDate(), start.GetDifferenceMonths(end) and so on. Existing static-style calls must keep compiling, and every result must stay exactly as it is now.

Every public method in DateTimeExtensions is a plain static method that takes a DateTime, or a DateTimeOffset in the case of GetTodayTomorrowOrDate, as its first parameter. The class is static, non-generic and top-level, so the compiler already allows extension methods in it. The only thing missing is the `this` modifier on the first parameter. Nothing in the method bodies stands in the way. The class name and namespace already say "extensions", so callers reasonably expect the instance syntax and currently don't get it.

The fix is to add `this` to the first parameter of each method and leave everything else alone. I considered wrapper methods, or a second class holding the extension forms, but that would duplicate every signature and split the logic for no benefit. Adding `this` doesn't change how the method is compiled for static callers. DateTimeExtensions.ToShortDate(x) still binds and behaves identically, so existing call sites keep working without edits. Converting them to the shorter form can happen gradually.

I keep the parameter order as it is, even where it reads a little oddly. GetYearsFromDate takes dateEnd first, so the receiver is the end date and the call reads end.GetYearsFromDate(start). GetDifferenceMonths takes from first, so it reads from.GetDifferenceMonths(to). The two methods put the receiver on opposite ends of the interval, which is confusing. Swapping either one, though, would silently change the results of every positional static call. So I only make the receiver explicit and keep the meaning. The same goes for IsDateIntersected: date becomes the receiver, and start and end stay inclusive bounds.

There are some binding edge cases to think through. Instance methods always win over extension methods. DateTime has ToShortDateString and ToLongDateString, but nothing named ToShortDate or ToLongDate, so the new names don't get shadowed. The extension syntax only works where Lanmerio.Common.Extensions is imported, so files that call these methods may need a using directive. If another imported namespace defines an extension with the same name on DateTime, calls would become ambiguous, and I still need to check for that. Nullable DateTime? values won't bind to these methods. They'll need .Value or a null check, just as the static form does now. GetTodayTomorrowOrDate extends DateTimeOffset only, so a plain DateTime won't pick it up as an extension.

The method bodies stay untouched. That includes the known quirks the comments already describe. ToTimestamp ignores its argument and reads the current UTC time. UTCToMoscow is a fixed +3 hours that doesn't change Kind. ToTransactionDateTime formats hours with "hh". Fixing any of these would change what callers see, so it belongs in separate work that reviews each caller. The instance syntax makes the ToTimestamp quirk more misleading, because date.ToTimestamp() looks like it converts date. I should flag that for follow-up rather than let it pass unnoticed. Alongside this work, a separate time helper exposes a long Unix timestamp and a conversion back from one. That may be a better home for timestamp needs than ToTimestamp.

Tests should show that the extension call and the static call return the same value for each method. They should also pin down the documented behaviour through the new syntax. For GetYearsFromDate, an end of 10 Jul 2021 with a start of 15 Jan 2020 should give 17 months divided by 12. For GetDifferenceMonths, 31 Jan to 1 Feb should give 1. IsDateIntersected should return true when the date equals either bound. One or two of the Russian formats should be checked with fixed dates, so that any accidental change in capitalisation or month form shows up.